This class has a few readability problems that make it easy to break. The arrow event class name is misspelled. The highlight timeout reroll hardcodes its lower bound of 7 instead of sharing the range that Awake uses. The interact sound mode is built by casting raw integers to eSoundMode. Clean these up without changing behaviour.

Right now the reroll in the highlight branch calls UnityEngine.Random.Range(7, max_ah_timeout_c), and a comment explains that int 7 and float 15 resolve to the float overload. That is fragile. If someone edits the lower bound constant, this call silently drifts away from Awake. Passing min_ah_timeout_c keeps both places on one 7 to 15 second range, which I expect is still float, so the float overload stays in use. GetInteractSoundMode casts 0 or 1 to eSoundMode, which hides what those numbers mean. Naming eSoundMode.LOOP and eSoundMode.ONCE makes the intent readable.

This only preserves behaviour if LOOP is 0 and ONCE is 1 in the enum, so I need to check that before trusting it. A test should pin this down: with the default soundmode of 0 the method returns ONCE, and with any positive value it returns LOOP. Renaming SetArrorEvent to SetArrowEvent means every place that publishes or subscribes to it must also be renamed. That includes any reference by type name, so those usages still need a check.